The issue grid's column chooser is hard to reach: right-clicking a column header does nothing. Also, on Mono, columns that are shown or hidden from the chooser return to their old layout on the next start. Right-click should open the chooser, and visibility changes should persist everywhere.

Right now dgvIssues_ColumnHeaderMouseClick only sorts. It returns early for anything that is not a left click or for a NotSortable column, so a right click on the header is silently dropped. The natural fix is a right-button branch at the top that shows ctxIssueGridColumnSelect at Cursor.Position and returns before the sorting logic runs. That way a right click never reverses the sort, and it works on unsortable columns as well.

The persistence problem is in the column-menu handler that toggles column.Visible. I rely on the grid raising ColumnStateChanged to save the layout, but Mono's grid probably does not raise it for visibility changes. So I call SaveIssueGridColumnStates explicitly after the toggle instead of hooking a different event. On .NET this may save twice, which does no harm. A test should hide a column through the menu, recreate the main window, and check that the column is still hidden.